The generated binding methods return values through a throwaway `__ret` temporary: assign the conversion result, then return it. The builder's `build()` method also jams that declaration onto the same line as the JNI call. Return the conversion result directly instead, so the code reads cleanly and matches the other bindings.

Today `build()` on ExponentialBackOff.Builder declares `IBackOff __ret` on the same line as the `InvokeNonvirtualObjectMethod` call. It then assigns the result of `Java.Lang.Object.GetObject<IBackOff>` with `TransferLocalRef` to it and returns it. The temporary does nothing. The other bindings follow the same pattern: ClickActionType's enum fields and `valueOf`, and the NotificationAnalyticsPayload string getters and `component1`/`component2`. I want each of them to return the `GetObject` or `JNIEnv.GetString` result directly.

Behaviour must not change. The JNI signature string, the nonvirtual invocation, and the `TransferLocalRef` ownership stay exactly as they are. The local reference is still released by the wrapper. A Java null still becomes null. The declared type is still the `IBackOff` interface, so the existing comment stays accurate. In `valueOf` the `finally` that deletes the string local ref still runs after the direct return.

No new test is needed beyond the existing binding tests. At most, a check that `build()` still returns an `IBackOff`, or null when Java returns null, would pin this down.